A few economy bugs need fixing. Summoning a crew member takes the required cards but never takes any coins, so summons cost nothing even though the crew popup shows a coin requirement. The player level-up costs seem to be one level ahead: the single-step price and the 10-level and 50-level totals use the wrong table rows. Rewards of the auto-scroll type do nothing when granted. The plain message popups raised for rewards and restored purchases should also use the popup call form that accepts a callback. Players should pay and receive exactly what the screens say.

In the crew summon path, `playerData.crewData[...].cards` is reduced by `crewSummonRequireCard`, but no coins are taken at all. `CrewInfoPopup` already shows a coin requirement for a summon, the level-1 cost from `crewLevelStatModel`. So the fix is to call `UseCoin(cost)` right after the card deduction, using the `cost` value the method probably works out earlier. I put it next to the card deduction and not inside the later `ContainsKey` branch, so both resources are taken in one place. Whether the method checks the player's coin balance before this point still needs a look, because the popup's checkmark only shows the balance.

The level-up cost block reads `playerLevelStatList[playerData.level]` and `[i]`. I think that table starts with level 1 at index 0, so the display shows the price of the level after the one being bought, and both totals are shifted by one level. I want to shift the indexes by one (`level-1`, `i-1`) and leave the `Count > level` guard and the loop bounds alone. The other fix would be to change how the table is loaded, but that would move every other reader of the list, so shifting the index here is the smaller change. A level of 0 would read index -1, so I'll check that player level really starts at 1.

The reward handler has cases for coins, crew cards and so on, but none for `RewardType.AUTO_SCROLL`, so those rewards are dropped without any message. I'll add a case that calls `ChargeAutoScroll((int)data.amount)`, following the `CREW` case. I still have to check that this charge method exists with an int parameter and saves its result.

`UIManager.OpenMessage` now takes a callback too; the options popup passes a delegate for its restore confirmation. So the three plain `MESSAGE` calls here pass `null` explicitly. Other callers in other files may need the same edit. Tests should check these points: a summon takes both the cards and the level-1 coin cost; at a known level, `costs[0]` equals the table entry for that level, not the one after it; `costs[1]` and `costs[2]` sums stop at the table end; and an auto-scroll reward raises the player's scroll count by its amount.